Saving an institution record (for example, renaming it) currently wipes the other columns of that row: chamgo, homepage, id, password and the etc fields fall back to their defaults. A save should update only the number and name and leave the rest of the row intact.

Save on the dp model builds a REPLACE INTO statement over dp_gubun, dp_code, dp_yoyangkiho and dp_myung. REPLACE deletes any existing row with the same key and inserts a fresh one. Every column not in that list therefore loses its value. The doc comment even admits this. A user who opens a record and changes only its name loses the reference and homepage someone set elsewhere. I could read the full row first and write every column back, but that means listing columns the model doesn't carry. Instead I'll switch to INSERT … ON DUPLICATE KEY UPDATE that sets only dp_yoyangkiho and dp_myung from VALUES(). That keeps the key columns and leaves everything else alone. New rows still insert as before, and null fields are still written as empty strings. This relies on the key being gubun plus code, which probably holds but is worth confirming in the schema.

The test should create a row with a code from GetNextCode and set chamgo and homepage by direct SQL. Then it loads the record, changes the name and saves again. It should assert that the number, the new name, chamgo and homepage all survive. It should also check that the next code advances, meaning the second save updated the row rather than adding one, and that Delete clears it.